Several UI entry points each carry their own copy of the same "run this action off the UI thread and log any exception" logic. The copies have already drifted slightly. Firing an action in the background should behave identically everywhere and be defined once, so future fixes land in one spot.

In this file, after checking that the item exists and that `actions.Get(item.ActionKey)` is non-null, the code queues a `ThreadPool` work item. That work item calls `ExecuteAction` and catches any exception. It then logs `key + ": " + message` as `LogType.Error` through the "Log" object fetched from the platform. The same block appears in the K01 panel's `Execute`, the K01 page's button handler, and a second ForceControl site. Those versions differ slightly: some cast the log with `as` plus `?.`, others cast hard. The background thread matters because some actions wait on the drives, so the UI thread must not run them.

I'll give `ActionManager` a `QueueAction(key, args, log)` method. It wraps the pool call, forwards to `ExecuteAction`, and logs with `log?.Add`, which tolerates a null log. Every caller then becomes a single line, and `System.Threading` is no longer needed here. The log object is now fetched synchronously at the call site rather than inside the worker, so callers that cast hard keep that cast but now run it on every call, before anything is queued. A test should check two things: an action that throws is logged with the key prefix and does not crash the process, and a null log is tolerated.